When a MAAS machine such as Slot455 starts, the server sends no `reelsToSpin`. The machine then has no initial or spun reels, and its last spin has no win lines. The start should fall back to the last spin's view, given row by row, and should treat missing win lines as none. Without that, the machine cannot come up idle on its start.

Today this provider copies `source.reelsToSpin` straight into both `InitialReels` and `SpinedReels`. The comment says the server sends those rows row by row and a machine's provider later flips them to reels. A MAAS start sends no `reelsToSpin`, so both stay null. The field is still there, as `lastSpinResult.viewReels`, but it is laid out reel by reel, the way its providers read it. So I fall back to `viewReels?.Transpose()`, which gives the row-by-row shape the rest of the start expects. I point `SpinedReels` at `target.InitialReels` so the two cannot drift apart. I keep `reelsToSpin` first so that non-MAAS starts behave as they do now.

The converted `SpinResponse` of a MAAS start can also have null `WinLines`. I default it to an empty list, because a start with no lines won nothing. A test should build Slot455 through the factory and check three things: the state machine rests at Idle, `InitialReels` has three rows, and `InitialReels` equals `ViewReels`. For that to hold, the machine's converters probably also have to reach the scope's provider factory, and its state machine module has to register the re-spins' behaviours.